In Turret2's firing code, the freshly spawned Bullet lives in a local called `tmp`, which says nothing about what it holds. The same kind of throwaway naming appears in other scripts. The code should read clearly while firing, impact and alternation behave exactly as before.

Each shot in Turret2 instantiates `myBullet` at `myBulletDepart.position`, rotated to the turret's euler angles. It sets `distanceFinal` to `distanceRayGun - 1`. It sets `impactType` to 8 when `typeImpact` is 8 and to 0 otherwise. It copies `oneontow` into `doImpact` and then flips `oneontow`, so only every other bullet gets `doImpact`. Everything after the spawn goes through a local named `tmp`, which hides what the object is. I rename it to `bullet`, a name that is local, short and unambiguous. I leave the odd `oneontow` field alone, since renaming a field reaches beyond this method and may be tied to serialized state. That still needs a look before touching it.

This is purely a rename. The cast, the `-1` offset, the impact branch and the toggle order all stay the same. The other scripts get the same treatment, for example `num` becomes `step` and `delat2` becomes `waitTime`. No behaviour test applies. Compiling, plus a quick play check that turret bullets still alternate impacts, is enough.